The DSN editions designer file still declares its controls under the old `Paie.Desktop.Forms.Tools...` namespace. This covers the collapsible panels, the period date pickers and labels, the payment-type enum combo and the periodicity checked combo. The rest of the desktop forms now live under `AlteTra.Desktop.Forms`, so these declarations no longer line up with the tool controls the project is moving to, and the form risks not compiling or breaking in the designer. Every control field in this form should refer to the AlteTra tool types, consistent with the other DSN pages.

The designer file's field declarations are inconsistent. `Contenu` is already typed as `AlteTra.Desktop.Forms.Tools.Controls.PaiePanelNew`. The other fields still use `Paie.Desktop.Forms.Tools...`: `_paieCollapsibleSelection`, `_edPeriodeAu`/`_edPeriodeDu`, the period labels, `_paieCollapsibleAffichage`, `paieLabelPeriodicite`, `lblVersements`, `CBEnumTypeVersements`, `_lbPeriode` and `_cbPeriodicite`. The tool controls are being consolidated under the `AlteTra` root, so the old `Paie` prefix is a leftover. It either no longer resolves or points at a type that is not the one the rest of the form works with.

I'll write each declaration out in full as `AlteTra.Desktop.Forms.Tools...` and not shorten it to `Tools...`. The file sits in `AlteTra.Desktop.Forms.DSN.Editions`, so the short form would probably resolve. But the sibling DSN pages I'm touching are being moved from the relative `Tools.` form to fully qualified names as well. Fully qualified names also survive the designer regenerating code and any later move of the form between namespaces. `_lbInformation` remains a plain `System.Windows.Forms.Label` and needs no change.

Fields are only half the picture. The `InitializeComponent` body above probably instantiates these same types and may reference nested enums such as `PaieLabelNew.PaieStyle.None`. One of the other pages had exactly that in its `CustomStyle` assignments, so I need to check this file's constructor calls and property assignments for any remaining `Paie.` prefix. Otherwise the build will fail on mismatched types. The code-behind, and any `using` directives that pull in the old namespace, also need a look. A test here is mostly the build itself. The form should also open in the designer and at runtime with the period pickers, versements combo and periodicity checked combo bound and behaving as before.